Removing a point from the spatial grid breaks when the point was stored in an edge cell by clamping. Remove looks it up at its unclamped cell, so it can index outside the grid or miss the point entirely. Remove should find and delete any point that Add accepted.

Right now Remove calls CalculateCell and uses the row and column exactly as they come back. The comment says outright that, unlike Add, this cell is not clamped. If a point lies outside the grid bounds, Add puts it into the nearest edge cell. Remove then computes a row or column past the edge, or below zero. That either throws on the array index or points at a cell that does not hold the point. It also dereferences _grid[row, col] without a null check, and empty cells are probably left null.

I'll clamp row and col to 0 through _grid.GetLength(0) - 1 and 0 through GetLength(1) - 1, the way Add does. Then I'll return early when the cell is null. I could instead guard only against out-of-range indices, but then an edge-clamped point would still never be removed. Matching Add's clamping is the real fix. I'll rewrite the comment to match.

A test should add points beyond each side of the bounds, remove them, and check that they are gone without any exception. It should also check that removing from an empty cell is a quiet no-op.